In GetSubgrupo, the people filtered down to a single sex are held in a variable called `temp`. The name says nothing about what it holds, and that makes the comment about which collection sets the age type hard to follow. I want the name to say what the data is. Behaviour must stay exactly the same, since the RIEN planning results rely on it.

GetSubgrupo filters `data` by `ValoracionAntro.Genero` into `temp`. It returns null when that set is empty, and otherwise passes it to GetRecomendaciones and to the SubGrupoPlaneacion constructor. The age type is taken from the first entry of the full `data` slice, not from the filtered set. The comment points this out and refers to `temp` by name. With a generic name, a reader can easily mix up the two collections, and that distinction is exactly what matters here. I'm renaming `temp` to `datosGenero` so the sex-filtered set is clearly different from `data`, and I'm updating the comment to use the new name. I'm not restructuring the logic, for example by materializing the query or replacing `Count() == 0` with `Any()`. That would mix a behavioural change into what should be a pure rename. The filter is lazy and is still enumerated several times, exactly as it is now.

The same kind of cleanup is happening in the form's `dgvInformacion_SelectionChanged` handler, where `tmp` becomes `info`. The rename is local, so no callers are affected. Existing tests, if any, should pass unchanged. A useful test would check that a range with no one of the requested sex returns null, and that the age type still comes from the first person in the whole slice.